In the method that invokes a named method on a component (by assembly key and class name), the GetMethod lookup is followed by a stray brace block around the comment and the Invoke call. It reads as if it scopes or guards something, but it does not. Tidy it so the code is plain and readable. Behaviour should stay the same.

Today the method looks up the component in mAssemblyContainers by key and className and gets its Type. It calls GetMethod(name) and then opens a bare block right after the semicolon. That block holds the comment and the assignment of Invoke's result to returnType. The block does nothing: it adds no condition and no scope that matters, since returnType is declared outside it anyway. It only makes a reader look for an if or a null check that isn't there. I will drop the braces and unindent the comment and the assignment so they sit level with the lookup. This is part of a wider cleanup of dead variables and needless casts across the proxy.

I am not adding a null check or overload handling here. The comment already says GetMethod by name alone throws AmbiguousMatchException for overloads, and a missing method would make Invoke fail on a null methodInfo. Those cases behave exactly as before. Since nothing changes at run time, a test only needs to confirm that invoking a simple, non-overloaded method still returns its value through returnType.